The WinForms control classes, starting with the preview panel, derive from a base class named w4Z, and their metaclass signatures refer to R4T.MetaClass. These names say nothing about what they are, so the hierarchy is hard to read and maintain. The base classes should have descriptive names, and every WinForms control should use them consistently.

Today PreviewPanelWin inherits from w4Z. Its nested MetaClass inherits from w4Z.MetaClass, and GetMetaClass is declared to return R4T.MetaClass. Going by how they are used, w4Z is the shared WinForms control base and R4T is the native object root that owns the metaclass type. I am giving them meaningful names: PvlControlWinForms for the control base and PvlNativeWinForms for the native root. Leaving the old names and adding aliases would keep two names for the same thing, so I prefer a plain rename.

A rename only compiles if every subclass moves with it. TreeWin, GroupBoxWin, DRAROVEL_PvlListBox and the label, button, icon button and modal button classes all follow the same pattern. Each of them needs its base class, nested MetaClass base and GetMetaClass return type updated together, or the override signatures will no longer match. I still need to search for any other reference to w4Z or R4T.

Behaviour should not change. The constructors and the MetaClass.Instance singletons stay the same. A build, plus a check that each GetMetaClass still returns its own Instance, covers it.